Several budget and economic-survey screens carry leftover clutter. Response lists get copied into a temporary list before they are looped over, for no reason. A local that reads the current network access is never used. A loop counter is bumped but never read. A boolean is built with a redundant "? true : false". The cleanup should remove this noise so the code is easier to read and review. The rows these screens build from server responses and offline data must stay exactly the same.

In this view, a local named current reads Connectivity.NetworkAccess right before ManageOfflineHeaderData is called, and nothing ever uses it. When the response has sub_header items, the code copies them into a new List<SubHeaderModel> called pendingData and loops over that copy. The body only reads each item and appends to subHeaderList. It never changes response.sub_header, so the copy protects against nothing and I can loop over response.sub_header directly. The order stays the same, so the row layout stays the same, including the rule that an "N"-flagged header expands into one PDF row per sub-document.

There are two places, the online path and the offline path, that set isPdfIconVisible with item.SubDocument_flag == "N" ? true : false. The comparison already gives a bool, so I can use it directly. When the flag is null, the comparison is false, the same as before. I will leave Icon as a ternary because it really picks between "pdf" and "arrow_right".

The same pattern shows up elsewhere, so I want to clean it up everywhere at once. The sub-document list copies sub_documents into newList, and the economic survey view copies documents into data. Both can loop over the response collection directly. In the main document list, the counter i is increased but never read, so it goes too. I am leaving the empty trailing entry in budgetList as it is. A test should check that the same response gives the same rows in the same order as before, with the same icon and PDF visibility, for both the online and offline paths.